The shooting-percentage getters in the Swoosh statistics code are cluttered with casts that add nothing. Every zero literal is written as "(decimal)0", in the counter declarations and in the early returns for the no-attempts case. This makes the simple made-over-attempts arithmetic harder to read and review. I'd like these properties written plainly, with the redundant conversions gone. Their results must not change: each still returns a fraction between 0 and 1, or zero when there are no attempts.

Each percentage property in this class declares two decimal counters, _made and _missed, starting at "(decimal)0". The properties loop over Shots or FreeThrows to fill the counters. Each returns "(decimal)0" when _made + _missed is zero, and otherwise returns _made / (_made + _missed). The casts are redundant. An int literal 0 converts implicitly to decimal when it initialises a decimal local. The same conversion applies when it is returned from a getter whose type is decimal. So dropping the casts changes neither the IL meaning nor the results.

I am keeping the structure as it is. I am not rewriting the loops or merging the four near-identical getters into one helper. That would be a behavioural refactor, and this work is only about readability. The existing comments stay as they are. One notes that these return fractions, not percentages. Another notes that the all-shots percentage counts shots of any value, while FieldGoalsAttempted counts only 2- and 3-point shots. The division still happens between decimals, so the fraction keeps its precision.

The same cleanup belongs in the neighbouring code. In the per-player percentage properties, one cast on the numerator is enough, because decimal divided by int promotes the divisor. The PPC form's validation only needs the parse calls themselves, not the unused locals. The court drawing math has float and int conversions that add nothing. Tests should pin the results down. For example, 2 made of 5 gives 0.4, and an empty Shots or FreeThrows list gives 0, so the results match before and after.